The X2Fi console app still builds against the old MFacade library. The rest of the system now runs on the new template facade, so X2Fi must move to it too. The EMS path and station id given on X2Fi's command line must be the ones the core works with. Otherwise the remote-control file polling and the core could end up looking at different EMS folders. Remote "enable test" files, the high-priority setting, and the warning when remote control is disabled should all behave as before. The only difference is that they are served by the new facade.

Today X2Fi imports MFacade and builds an MFacade.MFacManager from the EMS path, the station id, the remote-viewer flag and three trailing placeholder values. It then calls lower-camel methods on it: findFile, getFirstMachineId and getNextMachineId, isPriorityClassHigh, isXFiRemoteControlEnabled, start and stop, and setMachineTestEnabled and setMachineTestEnabledConf with a plain int. The process is wrapped by MFacProcess.init, start and stop, and init takes the station as a UInt16. The command-line parser is read the same way, through isError, getErrorText, getEmsPath and getStationId.

The need is to put X2Fi on the new library, whose MFacManager lives in ZENVAREL.galnelin.Template.Facade. That library uses PascalCase method names. Its parameterless-style constructor takes only a version and resolves the EMS root and station from configuration. X2Fi cannot use that constructor, because its FiRemoteControl polls files under m_sEmsPath taken from the command line. If the manager read a different EmsRoot from configuration, the two would disagree. So I use the manager's constructor that accepts the EMS path, the station id and a version. That constructor writes the given path and station into the shared start options instead of reading configuration. For the version I follow what the service host does and pass ConfigurationApi.GetVersion over the executing assembly's version. That needs System.Reflection and the ConfigurationApp namespace. The remote-viewer flag and the placeholder arguments are no longer passed. m_bIsRemoteViewerActive remains a field in this class, but it no longer feeds the manager.

MFacProcess.Init now takes the station as a string. I still run the station id through Convert.ToUInt16 first, so a station outside 0 to 65535, or one that is not a number, keeps failing before the process starts, exactly as the existing comment promises. After the conversion I pass ToString() of the result. The machine-test setters now expect an ECfgLayer. X2Fi computes its layers as FiDefs.ECfgLayer, so I cast through int. This only holds if FiDefs' layer values match the library's ECfgLayer bit for bit, and that still needs a check. Stop on the new manager now waits up to 20 s for the core threads to end. That makes a shutdown followed by a restart in startupInterface well-ordered, but shutdownInterface may now block for that long.

The two Console.WriteLine calls in the enable-test handler pass FiDefs.ESeverity as a second argument. Console.WriteLine takes that as a format argument, not as a severity, so the severity has no effect there. I drop the argument. The messages still go to the console, just without it.

Alongside this file, the project references have to move from MFacade to the new facade and configuration assemblies. The command-line class has to expose IsError, GetErrorText, GetEmsPath and GetStationId, or be switched to a parser that does. After this change, FiDefs.ESeverity may be unused here, and that is worth a look.

A test should pin down a few things. Building the manager with an explicit path and station must leave the shared start options holding exactly those values, not the configured EmsRoot. An enable-test file for a known machine id must reach SetMachineTestEnabled with the intended layer. Stop must return only after the core thread has stopped, or once its timeout has run out.